The main shell does not react to prayer-time ducking. It follows announcements, but when the music ducks for prayer it shows nothing. The on-site controls also have no regular clock, so an unlocked panel never relocks when idle and a PIN lockout never runs out. Both should work without user action.

MainShell already subscribes to the bus for AnnouncementStarted, AnnouncementEnded and TabRequested. It does not listen to PrayerStarted and PrayerEnded, which probably come with the prayer-ducking work, so prayer periods go unnoticed in the UI. I'll wire OnPrayerStarted and OnPrayerEnded next to the announcement handlers. They probably need to marshal onto the UI thread the same way the announcement handlers do, and the detach cleanup should unsubscribe them; I still need to check that. The on-site control needs a once-a-second tick to drive idle relock and the end of a PIN lockout. A second timer isn't needed because the heartbeat DispatcherTimer already ticks every second on the UI thread.

I'll hang _control.Tick() on the heartbeat, guarded for a null _control, so it needs no Post and stops when the timer stops on detach. Tests should check that the panel relocks after the idle period and that a lockout clears once its time has passed.